The view models and use cases have misspelled identifiers throughout, for example stausID, AppovedVDs, HandleFilure, SalaryFianl, IsExtrenalPractitioner, RegsiterToken, ChangeLanguge and GetSeachFilters. The typos make the code harder to search, read and extend, and they spread because new code copies the wrong spelling. The work is to spell these names correctly across the UI and domain layers while keeping the behaviour exactly as it is.

In this list view model, the search case stores the status filter in a field named stausID. It passes that field on to searchUsecase.SearchVD, alongside specializationID and paging values from GetNextPageIndex and Constants.DOCTORS_PAGE_SIZE. The approved-requests case calls searchUsecase.AppovedVDs. The error path calls HandleFilure with the exception, 0, and the Error flag twice. None of these names are wrong in behaviour, only in spelling. Because the use case method lives in the domain layer and the shared failure handler is also used by the login and menu view models, I can't fix the names here alone. The use case has to become ApprovedVDs, and GetSeachFilters becomes GetSearchFilters. The base class's handler has to become HandleFailure, with every caller updated in the same change so the build stays consistent.

Renaming stausID is purely local, since it is a private field. The cross-file renames are the risky part. Anything that binds by string is probably affected, such as XAML bindings to SalaryFianl or IsExtrenalPractitioner, and serialized names like isOwnReponse, StausList or EnrollementInfoRequest. Those still need a look, because a compile won't catch a stale binding and a wire field may need its JSON name kept. There is no logic to test here. A successful build is the main check, plus a quick run through the search, approved-list, login failure and enrollment salary screens to confirm bindings and handlers still fire.